In the spa scene, the hint bubble over the next button misbehaves once a popup has been closed more than once. Each close starts another endless bubble loop on top of the ones already running, so the loops pile up and the bubble flickers and pulses out of step. Also, a tool drag that ends over the UI still sends an end-of-drag signal to the model. After a close, the bubble should run a single clean cycle, and drag-end handling should ignore touches on the UI.

Right now changeNextButton calls StartCoroutine(ShowBubble()) with the iterator form. ShowBubble also restarts itself this way at the end of each 10-second cycle. Every popup close therefore adds one more self-perpetuating loop, and nothing can stop the earlier ones. Stopping by iterator doesn't work: StopCoroutine(ShowBubble()) builds a fresh iterator that was never started. I'll switch both the self-restart and the close handler to the string form. Then StopCoroutine("ShowBubble") can kill the running loop before a new one starts. Keeping a Coroutine handle is another option, but the self-restart would then need to update the field every cycle, so the name is simpler. I also need to cancel the LeanTween tweens on bubble, or a half-finished pulse keeps scaling it. The same fix belongs in the other scene managers that share this pattern.

Separately, the Ended branch of the continuous gesture dispatches MoveModelByPosSignal with Vector3.back whenever no character is being dragged. It should also be skipped when isUGUITouched is set. A test should check two things. First, closing a popup several times leaves exactly one ShowBubble loop. Second, releasing a drag over UI sends no end signal.